The backing fields in HistoryViewModel are annotated with the long-form attribute name while the rest of the view model code uses the short form. This inconsistency makes the class harder to read and sets it apart from the usual MVVM Toolkit style. The annotations should be brought in line with that style, with no change in behaviour.

HistoryViewModel is a partial class deriving from ObservableObject. Its private fields, such as _selectedGame, _searchQuery, _filterIndex, the summary text fields like _biggestPayoutText and _dealsRatioText, and the counters _totalCompletedGames and _inProgressSaves, are each tagged with ObservablePropertyAttribute. C# resolves an attribute with or without the "Attribute" suffix to the same type, so the source generator already produces the same properties either way. The problem is style only: the long form is noisy, and the short form is what the toolkit's documentation and most code use.

I am switching every one of these ten fields to the short form in one pass, so the class does not end up half-converted. I am not replacing the fields with hand-written properties, because that would discard the generator and any partial On...Changed hooks that probably depend on it. Nothing else needs to change. The useful check is that the project still builds and that bindings to SelectedGame, SearchQuery and the other generated properties still raise change notifications as before.